The race scene code is hard to read because many names are misspelled or misleading. The candy counter is called `BoneNum`, and the jump height is stored in `mFontPosY`. The tap handler is named as if it handled a "down" gesture. There are also typos such as `Angel`, `Darg`, `Sinal`, `Colloder`, `Inl` and `condy`. The UI's `isAerated` flag reads as "boost is on", but it actually means the boost is still available. I want these names to say what the values really are, across the race manager, UI control and track code. Gameplay must behave exactly the same.

The race manager works correctly, but its names keep pointing readers the wrong way. `BoneNum` goes up when a `GameObstacleId.Candy` is picked up, and it is passed to `SetCoinNum` and `ShowGetAwardUI`, so it is really a candy count. `mFontPosY` is written only by `JumpYChange` and read while the rider is jumping, so it holds the jump height. `ProcessDownGesture` is subscribed to `tapGestureSignal` and takes a `TapGesture`. `shader_token_bellyring` is just the "Custom/Curved_Opaque" shader used for the `head` renderer. Beyond these, there are plain typos: `mAddAngelXValue`, `mCameraAngelX`, `tAngelY`, `mIsCanDarg`, `changeDirInl`, `mColloderPosY`, `playeprogress`, `offr_X` and `dragtemp_x`/`dragtemp_y`. I'll give each one a name that says what it holds: `mCandyNum`, `mJumpPosY`, `ProcessTapGesture`, `shaderOpaque`, `mIsCanDrag`, `changeDirInterval`, `mColliderPosY`, `playerProgress`, `offsetX`, `dragX`/`dragY`.

The boost flag needs more care, because here the name is misleading rather than misspelled. `changeAerated(true)` puts `mMaxSpeed` back to `Max_Speed` and hides the effects. In the slow-down paths, the effects are shown again only when `!mUIManager.isAerated`. So a true value means the boost is available but not running. That is why I'll name the parameter `pCanAerate` and the public UI field `canAerate`. The field lives on the UI control, so its declaration and the two reads in the manager must change together. Because it is a public field on a Unity component, it is probably serialized. Renaming it could drop a value that a scene or prefab has overridden. Its default is `true`, so this only matters if some scene sets it differently, and I need to check that.

`gameResumeSinal` is an injected property on both the manager and the UI control. It is also the path for the countdown's `Dispatch`, so both classes get `gameResumeSignal`. I expect injection to bind by the signal type, not the property name, but I'll confirm that the resume still fires. In the manager, `AddListeners` and `RemoveListeners` must use the same new handler names. Otherwise one side will fail to compile, or a stale listener will be left behind.

I'm choosing straight renames instead of also reworking the logic. The drag handler, for example, computes the deltas twice, once as `dragtemp_x` and again as `dragtempX`. Merging those is tempting, but it would mix a behaviour-sensitive edit into what should be a pure rename. So I'll leave the second pair alone. The comments that quote the old names, such as those about `mIsCanDarg`, `changeDirInl` and `isOnBridge` writing `mColloderPosY`, need updating so they stay accurate.

The same cleanup covers the neighbouring files, because they share these typos:
- The UI control: `effectPanle_Bottom` and the `condyNum`/`temp1Score`/`temp2Score` names in the award animation.
- The barrier control: `ChildenMaterial`, `AddColloderForAllChildren` and `mtarials`.
- The track control: `addMateralTrack`, plus the barrier loop's `num`/`num2`/`num3`, which become row count and rocket rows.

Since `ChildenMaterial` is public and the track control calls it, that caller has to change with it. Other callers in the project still need to be checked.

A test has to show that nothing changed in play:
- The project compiles.
- Collecting candies updates the counter and the award screen with the same score formula.
- Pause and the countdown resume still work.
- Taps during the guide title are still handled.
- Jumping onto a bridge still snaps the rider to the collider height.
- The boost effects show and hide in the same situations as before.